Received goods can only be turned into purchase stock-in bills one at a time, and each bill is saved on its own. Users want to convert the pending received lines in one go. The whole batch should be saved together, so a failure partway through does not leave only some of the bills stored.

Today the enter-warehouse service can insert only a single bill, through InsertEnterWarehouseBillInfo, and that method needs EnterDate to be set because the custom number comes from it. There is no way to fetch the received lines that have not yet been entered, and no way to save several bills as one unit. I'll add a Save that takes a list of bills. It opens a UnitOfWork, inserts each bill with the existing private helper, adds it to the cache and completes once at the end. A failed insert then rolls back the whole batch. I'm reusing the helper so the custom-number logic stays in one place. I'm keeping this separate from SaveWithCache, because that one works on one bill plus a stock delta. The out-warehouse service gets the same shape.

There is one edge case. Bills go into the cache before Complete, so a rollback would probably leave cached entries behind. I need to check whether UnitOfWork handles that. I'll also add GetProdsOfReceverToEnter, which hands off to the repository query, and add both methods to the interface. A test should check that every bill with an EnterDate gets persisted. It should also check that when one insert fails, none of the bills are stored.